The RunJob overload that takes captureOutput ignores the flag: passing false still redirects and captures standard output. The captured text also runs all lines together with no line breaks, so multi-line output is unreadable. In addition, Dispose drops the Process without disposing it. Callers need false to mean no capture, captured output that keeps its line structure, and a job object that releases its process when disposed.

Right now RunJob(jobName, arguments, captureOutput) never reads captureOutput. It always builds a new StringBuilder and Process and wires up OutputDataReceived. That handler calls Append(e.Data), so each line loses its line break and the lines get glued together. The null that arrives at end of stream is harmless only because appending null adds nothing. Dispose sets m_process to null but never calls Dispose on it, so the process handle lives until finalization.

When captureOutput is false, I'll return RunJob(jobName, arguments) straight away rather than adding conditionals throughout the redirect setup, because the two-argument overload already does the plain run. In the handler I'll skip a null e.Data and otherwise call AppendLine. Skipping null is required now, because AppendLine(null) would add a stray newline. AppendLine uses Environment.NewLine, so on Unix the expected output of two echoed lines is "one\ntwo\n". Dispose should call m_process.Dispose() before clearing the reference.

Tests should cover these cases:
- the exit code is returned both with and without capture
- each line is captured with its break
- CapturedOutput stays empty when captureOutput is false, which probably relies on whatever the two-argument path leaves it as and is worth confirming
- a missing program gives -1 and a non-empty ErrMsg on both overloads